In LengthToPercentalValue, the local variable holding the reference length per mat type is named `baustaff`, which does not say what it holds. Anyone reading the method has to work out that it is a stock length used as a divisor. Give it a meaningful name so the calculation reads clearly, with the behaviour left exactly as it is.

LengthToPercentalValue takes a Matte, picks a reference length by the prefix of m.Bezeichnung (3.04 for "AU", 2.50 for "WS" and "WR", 5.00 otherwise) and returns m.Laenge divided by it. So the result is the mat's length as a fraction of that reference. The variable carrying the reference is called `baustaff`, which is unclear and hides that it is the length a mat type is stocked in. I am renaming it to `lagerLaenge` to match the German naming around it, such as Laenge and Bezeichnung.

This is purely a rename of a method-local variable. The literals, the prefix checks and their order, and the division all stay the same, so nothing outside the method is affected. I could have pulled the values out into named constants or a lookup table, but that would widen a readability fix into a restructuring. A test is not strictly needed. If one is added, it should pin the ratio for each prefix and for the fallback branch.